The code that builds sort keys from the building grid lines no longer compiles. It produces X and Y position text (grid-line name, sign and padded offset) for items, and it calls `get_ArchiBaseLineList(0)` as though it were a member of the enclosing class. That accessor now belongs to the drawing's database object, not to the document. The sort-key building should read grid lines from the database again and keep producing exactly the same ordering and text, so the project builds and sorting by grid position still works.

Today this routine gathers the X grid lines into `itemsX` and the Y grid lines into `itemsY`, using `CountX`/`get_ItemX` and `CountY`/`get_ItemY`. It sorts them with `ArchiBaseLineList.ItemComparer(false)` and `ItemComparer(true)`. Later it calls `GetXPositionTexts(basePoint, 100.0)` and `GetYPositionTexts(basePoint, 100.0)` to build each text key. It does all of this through a bare `get_ArchiBaseLineList(0)`. The document class now exposes its data through `Database`, backed by a `database` field, and it is being adapted to newer interfaces such as `IChildFormContainer`. So the bare call probably no longer resolves on the document itself.

The smallest correct fix is to call `database.get_ArchiBaseLineList(0)` at every site and change nothing else. I could put the list in a local variable once, which would be cleaner. But keeping each call as it is means the behaviour is plainly identical and the edit stays mechanical. Neighbouring fixes in this batch are the same kind of thing: an explicit `DatabaseFile` cast and a `uint` cast on the DPI percentage. I should check whether this code reaches the field directly or should go through the `Database` property. Using `database` matches how the class already backs that property.

The edge cases stay as they were. `baseLineXs[xs[0]]` still throws if `GetXPositionTexts` returns a name that is not in the X table. The `+ 1000000000` padding to ten digits is unchanged, and so is the sign handling when `ys[1] == "-"`. A test should build a drawing with several X and Y grid lines, generate keys for items on both sides of a line, and check that the texts and sort order match what the code produced before this compile fix.